The persistence code that builds SQL insert, update and delete commands gets its connection and transaction from the connection context by calling methods named `ra` and `rb`. These names say nothing about what they return, so every caller is hard to read and easy to get wrong, for example by swapping connection and transaction. The connection context should expose these accessors under names that say what they return, and all callers should use them. Behaviour must stay exactly the same.

Every place in this class that executes SQL first asks the `ConnectionContext` for a connection and a transaction. That happens in the insert path that calls `BuildInsertCommand`, in `ExecuteDelete`, in the helper that runs a prepared command with `ExecuteNonQuery`, and in the two commands keyed by `foreignId` and `GetId()`. Sometimes the values are assigned to `command.Connection` and `command.Transaction`. Sometimes they are passed to the `SqlCommand` constructor. Either way the calls are `pm.ra()` and `pm.rb()`. The only hint that `ra` is the connection and `rb` the transaction is the property or argument position each one lands in. Nothing guards against swapping them, and anyone working on the code has to check the context class to be sure.

I will rename these accessors on `ConnectionContext` to `GetConnection` and `GetTransaction` and update every call site. I prefer this to adding the new names as wrappers next to the old ones, because keeping `ra`/`rb` would leave two ways to do the same thing and the unclear names would stay in use. Renaming also makes the compiler report every caller still using the old names. Callers outside this file that I have not looked at yet will break the build until they are fixed, and that is what I want.

The other files that call `ra`/`rb`, and the context class itself, need the same edit. I also need to check whether anything reaches these methods by reflection or string name, because the compiler would not catch that. The SQL text, the `StringTable` lookups and the parameters stay as they are. A test should confirm that insert, delete and the foreign-key command all still run on the context's connection and inside its transaction, for example by rolling back and checking that nothing was saved.